The server setup wizard's port and firewall page misbehaves in several ways. Ports above 32767 can't be stored or edited correctly. After a typo in the port box is corrected, Next can stay disabled. Choosing "do it myself" after "do it for me" still creates the firewall rule. The reservation commands can fail to run properly. If any Finish step fails, nothing is reported and no Close button appears, so the wizard hangs. The user should be able to enter any valid port, move on once the input is fixed, get only the firewall handling they chose, and see failures with a way to close.

Port and OldPort are backed by short and initialised by casting RegistrySettings.GetInstance().Port to short. A short tops out at 32767, so a stored port above that arrives negative, and the box bound to Port cannot take the upper half of the valid range. TCP ports are unsigned 16-bit values, so ushort is the natural type. I'll change both the backing fields and the properties. The RegistrySettings side is probably int, so the cast stays. Anything else that reads Port or OldPort, such as the code that builds the reservation URL or writes the port back, still needs a look to make sure it compiles and formats correctly with ushort.

portTextBox_Error runs for every validation event. WPF raises it when an error is added and again when it is removed. Today both cases reset SelectPortCompleted and FirewallCheckCompleted to NotStarted. So when the user fixes a bad entry, the removal event throws away progress the fix should allow, and Next stays disabled. I'll reset the steps only when e.Action is ValidationErrorEventAction.Added, and still call UpdateNavigationState in both cases so navigation follows the current error state.

FirewallCheckManual_Click marks the step as succeeded but leaves firewallRule alone. If the user first chose "do it for me" and then went back and picked the manual option, Finish still applies the rule built earlier, which they no longer asked for. Clearing firewallRule to null in the manual handler is the simplest fix. It relies on Finish already skipping the rule step when firewallRule is null, which I need to confirm.

The two ProcessStartInfo objects for deleting the old reservation and adding the new one set UseShellExecute to false. I'm switching them to true. Launching through the shell is probably what these reservation commands need in order to run as intended here. I'll check the rest of each start info. RedirectStandardOutput is already false, which shell execution requires. CreateNoWindow is ignored under shell execution, but WindowStyle Hidden still applies, so the console should stay hidden. WaitForExit keeps the ordering, so the old reservation is gone before the new one is added.

The bigger gap is in Finish_Click's worker. Cancel and Finish are hidden when the work starts, and Close was only shown at the end of the success path. The catch block swallowed the exception with nothing in it. Any failure left exitCode at 1 and the window with no way out. I'll capture the exception and, through Dispatcher.Invoke, set showCloseButton, raise CloseButtonVisibility, and show ex.Message in an error MessageBox owned by the window and titled with its Title. The later steps are still skipped and exitCode stays 1, which matches the documented order. The summary comment on Finish_Click and the comment about Close being shown only on success both need rewording.

Tests should cover these cases. A stored port such as 50000 loads and saves unchanged. Entering invalid text and then a valid port leaves Next enabled. Clicking "do it for me" and then the manual option ends with firewallRule null and no rule created. A forced failure in any Finish step shows the error, makes Close visible and leaves exitCode at 1. A clean run still ends with exitCode 0 and Close visible.